Redundant casts clutter the report classes: `(ushort)` on every `LineNumberTable` argument, `(object)` on the reference check in `equals`, and `(string)null` in an `InnerClass` attribute. They add noise and hide intent. The code should read plainly while compiling to the same attribute values and behaviour.

Today each `LineNumberTable` attribute casts its literal to `ushort`, as in 182 on `clone` and 253 on `toString`. That cast adds nothing when the constructor parameter is `ushort`, because a constant int literal that fits in range converts implicitly. Other report files have the same pattern, and one also passes `(string)null` to `InnerClass`. The fix is to drop the casts and keep the numbers exactly as they are. I still need to check that no `LineNumberTable` or `InnerClass` overload makes a bare literal or bare `null` ambiguous or bind to a different constructor. Checking that the project compiles confirms there is no ambiguity, but not which constructor binds.

The `equals` reference check is the risky one. `(object)this == obj` forces reference equality. Plain `this == obj` keeps that meaning only if this type declares no `operator ==`. It probably doesn't, but I need to confirm, or the shortcut could recurse or change. A test should pin down that `equals(this)` returns true, that equal instances share a hash, and that the attribute line numbers are unchanged.